When the configuration is upgraded, two things go wrong. Removing a generic job type's configuration can delete a different, only closely matching entry. Upgrading from any earlier version also overwrites the user's printer filter patterns with the default deny list. Upgrades should remove only the exact entry and keep the user's printer filters.

In the job-type step, the config is found through GetJobTypeConfiguration(trimmed). Its own comment says this uses FindBest, so when no exact entry for the trimmed key exists, it can return the closest match. That entry's Key is then passed to Remove, and an unrelated configuration disappears. I'll switch to the indexer this.jobTypeConfigurations[trimmed] so only the exact key counts. The existing null check then covers a missing key, but only if the indexer returns null rather than throwing. I still need to confirm that behaviour on the collection type.

In UpdatePrinterConfiguration the condition is PrinterFilter == null || fromVersion != null. Any real upgrade therefore replaces the filter with a fresh RegExFilter and wipes the user's patterns. I'll reduce it to the null check, so the default deny list only fills in a missing filter. Tests should cover three cases: upgrading with an existing filter keeps its patterns, a null filter still gets the defaults, and removing a generic type leaves a similar-keyed entry in place.